The audio mixing code in MixedAudioProvider is hard to read. The constructor parameter is written AudioProviders, in PascalCase as if it were a type or property, which goes against the project's C# naming conventions. In the mixing routines, the readers for the speaker and microphone files are called audioFileReader1 and audioFileReader2. This holds even in the single-mic path, where the only reader is the mic. Because of this, it is easy to apply the wrong volume to the wrong track. I want the names to say which source each reader holds and to follow convention, with recording behaviour left exactly as it is.

The constructor of MixedAudioProvider takes a params array named AudioProviders and stores it in _audioProviders. The mixing logic opens AudioFileReader instances on speakerPath and micPath. It sets each reader's Volume from RecordingConfig.SpeakerVoice or RecordingConfig.MicphoneVoice. It then wraps the readers in a MixingWaveProvider32 and writes the result with WaveFileWriter.CreateWaveFile. The trouble is that the readers are named by position: audioFileReader1 and audioFileReader2. In the speaker-only branch and in MixSingleMic the single reader is again audioFileReader1, even though one holds the speaker file and the other the mic file. Checking that the speaker volume goes to the speaker reader means tracing each name back to its constructor argument. That is exactly where a swap bug could hide.

The fix is a pure rename. I'll call the readers speakerReader and micReader in every branch, and change the constructor parameter to camelCase audioProviders. The existing using blocks show the mapping. In the two-file branch the first reader opens speakerPath and takes SpeakerVoice, and the second opens micPath and takes MicphoneVoice. The speaker-only branch opens speakerPath and takes SpeakerVoice times 3. MixSingleMic opens micPath and takes MicphoneVoice. So the new names match what the code already does, and no assignment moves. While I'm there I'll drop the redundant parentheses around the float casts in the two-file branch. The expression keeps the same result.

I could also pull the repeated "build a MixingWaveProvider32 from a list, convert to sample then wave provider, write file" sequence into a helper. I'm deliberately not doing that here. Each branch differs in volume handling, and a rename that changes no behaviour is easy to review on its own. Restructuring can follow separately. I'm also leaving RecordingConfig.MicphoneVoice as spelled. It is a member of another type, so renaming it would reach past this file.

There are a few edge cases to consider. Since the parameter is positional and the class is constructed with params, renaming it affects callers only if someone passes it by name (AudioProviders: ...). I still need to search for such named-argument use. The reader variables are local to their using blocks, so the two-file branch and the speaker-only branch can each have a speakerReader with no conflict. The nesting and disposal order stay the same: the speaker reader opens first and wraps the mic reader.

Tests here should pin behaviour rather than names. Given both a speaker and a mic WAV, the output should mix speaker audio scaled by SpeakerVoice with mic audio scaled by MicphoneVoice. With only the speaker file, the output should be the speaker track at three times SpeakerVoice. With only the mic file, MixSingleMic should write the mic track at MicphoneVoice. Comparing output samples against expected scaled values before and after the rename confirms nothing moved.